The Block component still imports the shared library under the old com.tinylabproductions.TLPLib namespaces. The library now lives under com.beltelor.LORVARELLib, so these imports have to point there for the file to compile against it and stay consistent with the rest of the project.

Block pulls in Components.Interfaces, Data, Functional, unity_serialization, Concurrent and Logger from com.tinylabproductions.TLPLib. Other files use two spellings of the library. Some have com.tinylabproductions.TLPLib and some have com.beltelor.TLPLib, and all of them are moving to com.beltelor.LORVARELLib. Once the library's namespaces are renamed, any file still on an old name fails to resolve IMB_OnEnable, IMB_OnDisable and the other library types. The library itself probably isn't among the files that need a look here. The fix is a straight namespace swap on each using line. I don't want an alias or a compatibility shim, because every consumer is being moved in the same pass.

Block's using lines are the only places in its header that name the library. I still need to check the rest of the file for fully qualified references such as com.tinylabproductions.TLPLib.Something. Some sibling files had those on field types and base interfaces. The test that matters is a full project compile that leaves no reference to either old prefix anywhere.